The screen recorder builds its output paths with Windows backslash separators. On macOS or Linux, each session's det.txt, gt.txt and numbered frame images land in oddly named files instead of the det, gt, img1 and screenshots subfolders. Recording should produce the same folder layout on every platform, so sessions can be read back anywhere.

Right now ScreenRecorder puts paths together by appending literal "\\" segments. The writers open folder + "\\det\\det.txt" and folder + "\\gt\\gt.txt". The screenshot folder gets "\\screenshots" appended. The frame filename is formatted as "{0}\\img1\\{1}.{2}" with a D6 zero-padded counter. On Windows the backslash is a separator, but on Unix it is an ordinary filename character. So a session would probably end up as files with backslashes in their names rather than nested folders, or fail to open if the directory was expected. The fix is to switch those literals to forward slashes, which .NET accepts on every platform. The code already uses "/.." for the parent folder, so this matches it. Path.Combine would also work, but it would rewrite the string.Format call for no real gain. I'll update the example comment to read img1/000042.png.

A test should start recording in a fresh working folder, run a few frames, and check the layout. Each Data/session_N/img1/00000K image should exist, and gt/gt.txt and det/det.txt should list exactly the recorded frame numbers. Images are written on a background thread, so reads need to retry.